Today the tests have to supply missing art before they can run. They fill the kept asset table's empty icon lists and give the HUD reward icon its image and amount text whenever the store or map scene is reached. The game itself should provide these, with asset-table icon lists present and a HUD effect whose icon has its picture and amount. Then tests can exercise the scenes as they really ship.

The store-scene helper currently loads the gameplay scene and waits until it is active and the loading shutter is down. It then calls Art(). Art() reflects over LoadAllAssets' non-public instance fields and creates an empty list for every IList field that is still null. It also finds the HudEffect and, if its HudEffectObj has no children, parents an "Icon" Image and an "Amount" Text under it. Other test helpers do the same job in their own ways: a World.NoArt builder, RewardTests.HudIcon, and inline object creation in SocialTests. All of these exist because the scenes lacked that content. Now that the scenes and the asset table carry it, the store helper should only load the scene and wait. I am dropping the workaround rather than keeping it as a guarded fallback, because a fallback would hide a regression in the real content.

The World reset probably also needs to clear state that the scenes now own. That means setting LoadAllAssets.Instance to null, setting GameEngine.activeScenename to the storyboard scene, and clearing DayRewardsUiHandler's static rewards. That way a freshly loaded table is used each run and nothing leaks between tests. Any remaining callers of the removed helpers still need a look. Tests should pin down that reward payouts and HUD effects work with no patching, and that store visits keep tutorial progress.